Choosing the Knight in character selection is only checked for unlocking its head and torso skins. The leg skin is not checked at all, so a Knight pick that fails to unlock "Knight Legs" would go unnoticed. The test should cover all three parts.

Today the hero test taps "accept" and then makes two separate assertions: Var.unlockedHeadSkins equals just "Knight Head", and Var.unlockedTorsoSkins equals just "Knight Torso". Var.unlockedLegSkins is never examined. The next assertion checks the equipped head, torso and leg skin names on The.player, but equipping a skin is not the same as unlocking it. A missing leg unlock would therefore slip through.

I could add a third Assert.Equal for the legs. Instead I am joining the three lists with Concat and comparing the result to head, torso and legs in order. That mirrors the equipped-skins assertion right below it and keeps to one line. It still requires the three lists together to hold exactly the three Knight entries: an extra or missing entry would change the joined sequence, though an entry that sits in the wrong list without changing the overall order would not. Concat needs System.Linq, which I should confirm the file already imports.